Closing the SXMove content view and going back to the shelf calls the Windows-only working-set trim unconditionally. On non-Windows platforms that native call is not available, so closing the view can fail there. The close path should only trim memory when running on Windows NT and otherwise still return to the shelf cleanly. The sibling module and form close paths need the same guard.

When the user leaves UCSXMoveContent, the close handler runs GC.Collect, then calls SetProcessWorkingSetSize with -1, -1 on the current process handle. Next it asks IMainViewService to PerformClick("moduleShelf"), and finally disposes the control. SetProcessWorkingSetSize is a P/Invoke into a Windows API. On another OS the call probably throws before the shelf switch and Dispose run, which would leave the user stuck on a half-closed view. I will wrap only that call in a check for Environment.OSVersion.Platform == PlatformID.Win32NT. That keeps the trim as a best-effort step on Windows, and the collection, navigation and dispose still run on every platform. Catching the exception would also work, but it hides real failures and costs a throw on every close.

The same unguarded call sits in the MicroClassroomTeacher module and in the SXMove module and tool view, so those get the identical guard. I am also shortening CommidityModel.CurrentCommidity to CurrentCommidity in the field and constructor. That needs the namespace to be imported, which I should confirm. A test should confirm that closing on a non-Windows platform still reaches PerformClick("moduleShelf") and disposes the control without throwing.